A new field list dock panel lets users drag fields from the report's data source onto the design surface. Sometimes these drags arrive at the design view with no modifier or mouse-button state. Then a right-button drag, Shift-drag or Ctrl-drag behaves like a plain left drag. Ctrl should still prevent the binding from being assigned, and right-button or Shift should still give the special drop.

HandleDragOver takes its modifier state from e.KeyState alone. Bits 2 (right button) or 4 (Shift) set specialDrop. Bit 8 (Ctrl) clears canAssignBinding, which is then passed to positionFinder.GetPositionByPoint. A drag that starts from the field list tree probably reaches this handler with KeyState left at zero, so both flags come out wrong. I could change the tree control to fill in the key state, but that control is probably shared and its drag plumbing isn't mine to change. Reading the live state here is simpler.

So I'll compute the key state in one place. If e.KeyState is nonzero I trust it unchanged. Otherwise I build the same bits from Control.MouseButtons (right gives 2) and Control.ModifierKeys (Shift gives 4, Control gives 8). The rest of the method then reads that local value. One edge case: a plain left drag with a zero KeyState falls back to live state and correctly yields zero. Other places that read KeyState, such as the drop handler, still need a look. Tests should cover a zero KeyState with Ctrl held, which should give canAssignBinding false, and with Shift or the right button, which should give specialDrop. A nonzero KeyState must still pass through unchanged.